When an info view is open and the day/night setup has no sun light assigned, the code that keeps the sun's pitch between 50° and 130° reads m_SunLight without checking it first. That probably throws every frame. Info views should open cleanly even when there is no sun light.

In DayNightProperties, the block that keeps overlays lit checks two things: that the InfoManager singleton exists and that its CurrentMode is not InfoMode.None. It then reads m_SunLight.localEulerAngles at once. Other parts of the class may tolerate a missing sun transform, but this path does not. If no sun light is assigned, opening any info view makes it dereference null. In Unity that is likely an exception on every update for as long as the view stays open.

The smallest fix is to put m_SunLight != null first in the existing condition, so the whole pitch clamp is skipped when there is nothing to clamp. I prefer this over an early return from the method, because code after this block must still run. I also update the comment so it no longer says the read is unchecked. A test should open an info view with m_SunLight unassigned and expect no exception. With a sun light assigned, the pitch should still be held between 50° and 130°.